When the leaderboard is scrolled to the bottom and no ranks are left to load, the panel keeps asking PlayFab for more leaderboard entries while it sits there. Once one request below the last rank comes back empty, it should stop asking.

While the scroll position is below 0.25, the panel controller calls OnScrollbarEndReached(true, ...) whenever the last panel's position differs from lastPosition. The comment there says a dummy panel with rank -1 marks the end, but nothing I can find keeps lastPosition in step when a downward request returns no entries. So the check keeps passing, and every update near the bottom fires another GetPlayerLeaderboard call that also comes back empty. The fix I want is in the response handling. When a request made toward the bottom adds no entries, I record the current last panel's position in lastPosition. The existing check then stops further requests without needing a separate flag. I'll update the comment to match. An upward scroll that returns nothing should not touch lastPosition, so I only set it when toBottom is true.

For the test, I extend the scroll sequence one more step to the bottom, expecting rows "5,6,7". I then count successful GetPlayerLeaderboard callbacks through PF_Bridge.OnPlayfabCallbackSuccess over a four-second wait. The count should be at most one: the single empty probe is allowed, and repeated polling is not.